The wish list view model no longer compiles after the input and UI framework changes. It still refers to a passive input type that is gone and imports namespaces that no longer exist. Left/right navigation in the wish list should build and keep playing its audio feedback as before.

The handler in this view model fetches the `WishListRegisterManager` if it is missing. It then checks whether `passiveInputProcessor.Type` equals `PassiveInputType.UILeftRightInput` before touching `_wishListUIAudioController`. The `PassiveInputType` enum has probably been reshaped: the sibling view model now compares against `NavigateDoubleAxis` and `UpdateButton` instead of `TrackDualKeyDevice` and `TrackButtonDevice`. That suggests `UILeftRightInput` is gone too. The file also still imports `SeltelinUIMVP.View` and `SeltelinUIMVP.ViewModel`, and those probably no longer resolve either.

A one-dimensional left/right input corresponds to `NavigateSingleAxis`, not the double-axis value, so I'm using that one. Mapping it to the double-axis value would silence the audio on horizontal moves. I'm dropping the two stale imports rather than aliasing them, because nothing in the file probably still needs them. That is worth a quick compile check. A test should confirm that a single-axis navigate event reaches the audio controller, and that other input types do not.